The truck dashboards shown on the lift dashboard screen have no automated tests. Nothing checks that a dashboard named in a vehicle's HUD data is spawned, that its descriptors get their handlers, or that those handlers react to values on the scene's data bus. A regression in the speed needle or the telltale lamps would only be caught by someone looking at a running truck. I want tests that show a real dashboard for a rigid truck and prove two things: the speed needle tracks vehicle speed, and the handbrake lamp lights only while the engine is running.

The lift dashboard screen, HSCR_LiftDashboard, looks up the dashboard prefab from the vehicle service's static info when ShowScreen runs. It spawns the prefab under itself. Then DescriptorsToComponentsInstaller gives each descriptor, such as HDES_TP_Velocity or HDES_TP_RetarderAbsAsrOthers, its runtime handler, and the handler reads the IDataBusService. None of this path is tested. The existing tests in this class use the Truck helper, Fake, the container field and Child, so I will reuse those. I still need to check that Truck accepts a dashboard argument the way I plan to call it.

These tests need a real scene graph, not a mocked screen. The value of the test is that the whole wiring works end to end. So I build a DiContainer with fakes for the GUI, localization, VR, input, wiper and vehicle database services. IVehicleService returns the truck as StaticInfo. Its MainVehicle's AddChild reparents the given transform under a plain "Truck" root.

Everything else should be real. That means a CoroutineService that is globally initialized, a ServiceHelper, and a LiveDataBusService created on its own GameObject. The bus needs one frame before InitializeInScene, so I step UnityPlayer once first. Faking the bus would defeat the point, because the handlers must read real writes. I keep the resolved bus in a field so each test can write to it. The spawned dashboard is taken as the screen's first child.

For the speed needle, the dial runs from 0 to 120 with rotations from 0 to -240. A speed of 60 is the midpoint, so the pivot should sit at -120, which Unity reports as eulerAngles.z of 240. The needle probably eases toward its target, so I run the player for a while before asserting, and compare to one decimal place. Two edge cases matter. Reverse speed should read as the same magnitude. Speed past the dial's maximum should clamp. Writing -150 covers both at once: the magnitude 150 exceeds 120, so the needle should stop at -240, reported as 120. I also assert that a TPVelocityHandler is present on the shown dashboard, so a failure in the installer shows up as that, not as a confusing angle mismatch.

For the telltales, HDES_TP_RetarderAbsAsrOthers has many Image fields. I fill them by reflection with child images named after each field, which keeps the test from going stale when a lamp is added. Its RetarderLevels gets an empty array so nothing dereferences null. Then I look up the HandBrake child on the shown dashboard. The rule to pin down is this: with the handbrake on and the engine off, the lamp is dark (alpha 0). Once the engine runs, it is lit (alpha 1). When the handbrake is released, it goes dark again. This checks that the lamp depends on both signals together, not on either one alone.

I assert right after each bus write, with no frames run in between. That expresses my expectation that the lamp handler responds synchronously to bus changes. If it turns out to update per frame instead, I will need to step the player there as well. The change stays confined to this test file, in its own "Vehicle dashboards" region.